Settings changed on an FCLSerial (for example CustomPulseSpeed) are saved only when the object is finalized. If it is disposed explicitly, the changes are lost, so a new FCLSerial does not see them. Explicit Dispose should persist settings the same way finalization does.

Today the dispose pattern in FCLSerial has two branches. The explicit-dispose branch calls DisposeManagedResources, which is empty, and then base.Dispose(true). Only the finalizer branch calls FCLSerial_Shutdown. A comment there even says settings are saved only on the finalizer path, not on explicit Dispose. So a using block that changes a setting drops it. I'll have DisposeManagedResources call FCLSerial_Shutdown, which keeps the save in one place, and I'll drop the stale comment. I still need to check whether the finalizer branch can also end up calling shutdown for an object that was already disposed. That should not happen if Dispose suppresses finalization, but I have to confirm it.

The existing finalization test should cover both paths. After reading the saved values back, it will set CustomPulseSpeed to 5 inside its using block. It then opens a second FCLSerial and asserts that the pulse speed is 5. That pins down that disposal alone writes the settings.